Panels and lookups reach the account session's instrument cache by different routes: some through the panel's `Core.AccountData`, others through the global `Core2.AppContext.Instance.AccountData`. Every instrument lookup should go through one shared current-session entry point, so that they all resolve against the same session.

This chart panel looks up instruments twice. In the symbol path it returns early when `Core` or `Core.AccountData` is null, and otherwise casts `Core.AccountData.GetInstrumentCache()` to `InstrumentCache` and awaits `GetInstrumentAsync(symbol)`. In the restore path it goes through `Core2.AppContext.Instance.AccountData` for the parked `_wastakenInstrumentId`. So one panel uses two routes to what should be the same session. I am pointing both at `global::Charting.UserSession.Current`, the single session accessor the rest of the code is being moved to. I am not keeping `Core.AccountData` as the per-panel source, because other panels, AccountLookup and Positions are also being moved to the accessor for their caches, script manager and DCache.

The guard changes along with it. I keep the `Core == null` check, since the method may still rely on Core, and swap the AccountData null check for `UserSession.Current == null`. The restore path has no such guard, before or after. I should check whether `Current` can be null when that code runs. The cast to `InstrumentCache` stays. A test should confirm that with no current session the symbol path returns without a lookup. It should also confirm that a parked id is resolved once and then cleared.